When the settings panel is hidden, the device list and panel state stay as they were, so stale devices keep showing. With "plot DR only on GNSS lost" enabled, DR points queued during a tick that had fixes still get drawn on a later tick, which defeats the option. Null DR entries can also crash plotting. Hiding should clear devices and reset the panel. Suppressed DR points should never appear, and null entries should be skipped.

Today HidePanel stops TSetMarker, sets _HideReq, renames the menu item and collapses splcMap.Panel2, but it leaves CDH's device list and the panel contents untouched. I'll pass an empty list to CDH.UpdateDevices and call ResetPanel right after stopping TSetMarker, before the rest, so the panel comes back clean next time. I still need to check that ResetPanel doesn't touch the timer or the hide flag. In the marker loop, when wasLost and PlotDRonlyOnGNSSLost hold, the code only calls onLineMap.ClearDR and continues. The _buffer_DR queue keeps its points, and they get drawn on the next tick without fixes, showing DR positions from a time when GNSS was fine.

Draining the queue in the consumer would go through the plotting path, so I'll just clear _buffer_DR in that branch and update the comment to match. Separately, the DR lambda reads d.ValueDLatIs without checking d. I'll add a null check there, which skips null entries like zero coordinates. That still drops points on the equator or prime meridian, but that's existing behaviour. Tests should check that a fix tick with the option on leaves the DR buffer empty and draws nothing later, that a null entry doesn't throw, and that hiding empties the device list.